When I send a message with two attachments that have the same file name, the received copy should give each attachment back with its own contents. Today that isn't guaranteed: the contents of one same-named attachment seem to mix with or replace the other's. Real mail often repeats names like "same.txt", so data is quietly lost.

The round-trip test sends mail through GMailSender.SendMail and reads it back with the copy receiver, which is set up with GDnpParamsClass (mail interface "2", server c). It checks the subject of the first message, "Dvě přílohy", but it never checks the contents of attachments that share a name. My guess is that somewhere on the send or receive path a part's contents are stored or looked up by its name, perhaps a temp file or a map. If so, the second "same.txt" would overwrite the first. I still need to look at the code that builds and stores attachment parts to confirm this. I don't want to rename the attachments to make them unique, because the recipient should see the names exactly as they were sent. The fix should keep the names and keep each part's data separate.

For the test, I send a second message with two GPart attachments, both named "same.txt", holding "jedna" and "dvě". I use UTF-8 so that a non-ASCII body is also exercised. I then read copy[1], save MailParts[1] and MailParts[2] each to their own fresh temp path, and compare the texts in order. The first message must still arrive as copy[0]. I am assuming part 0 of the new message is the body, which probably holds but is worth checking.